The main menu script keeps the SmoothDamp velocity for the horseshoe selector in a field called `wtf`. That name is unprofessional and says nothing about what the field holds, even though a summary comment explains it. The erratic movement script has the same habit. Anyone reading or reviewing the menu code has to stop and work out what the field is for. The field should get a descriptive name that says it is the horseshoe's damping velocity. Menu behaviour must not change at all: the horseshoes should animate to the same positions with the same timing as they do now.

In `MainMenuScript` a single `Vector3` field, `wtf`, starts at `Vector3.zero`. It is passed by `ref` to every `Vector3.SmoothDamp` call that moves `horseshoes`. There are six such calls across two switch blocks. Each call targets `horseshoeStartPos`, either alone or offset by combinations of 5.02 on x and 1.05 or 2.1 down on y. Every call uses a smooth time of 0.04f. The summary comment already explains why the field exists. It has to persist between frames so the damping does not restart, and it is shared by every horseshoe move. Only the name tells the reader nothing.

I'll rename it to `horseshoeVelocity`. It stays one shared field. I could give each target its own velocity, or make the field a local, since each switch case seems to own it. Both would change behaviour. A local would reset the damping every frame, which the comment warns against. Separate per-target velocities would change how motion carries over when the selection jumps mid-move. A plain rename keeps the field's declaration, initial value, placement under the existing comment and every call site's arguments the same. Only the identifier changes.

All six `ref wtf` uses have to switch to the new name, or the script won't compile. I'll search the rest of the file for any other reference. The field has no access modifier, so it is private in C#, and nothing outside the class should reference it. A private field that isn't serialized shouldn't leave anything stale in scenes or prefabs. `ErraticMovement` has its own `private Vector3 wtf` used with `SmoothDamp` and a 0.1f smooth time. I'll rename that one to `velocity` in the same pass so the pattern is gone from the project. Its comment about target timing and its update logic stay as they are.

This is a pure rename, so a test only needs to show behaviour is the same. The project should compile, with no remaining references to `wtf` in either script. In the menu, moving the selection through each of the three rows should still slide the horseshoes with the same quick damping, whichever of the two switch blocks is active. The erratic mover should still jitter around its start position as before.